The helper's local temp file names are built by joining paths with a hard-coded backslash. Off Windows this yields names like "dir\tmp" instead of a real tmp subfolder, so scanned images land in the wrong place. Temp files should go into the caller's tmp folder on every platform.

GetLocalTmpFileName builds an eight-character random name. It forms the temp folder by interpolating OriginalCurrentDirectory with a literal "\tmp", and the file path as tmpDirectory plus "\" plus the name plus ".tmp". On Windows that works. Where the separator is "/", a backslash is an ordinary character, so the folder becomes a sibling entry whose name contains a backslash, not a "tmp" child. The new helper test expects the scanned file's directory to equal Path.Combine(workDir, "tmp"), which would fail. Using IO.Path.Combine for both steps picks the platform separator and keeps Windows behaviour unchanged. The hidden-attribute call probably has little effect off Windows, but it still runs only for a folder created here.

The collision retry and the catch path stay as they are. Other places that build paths with "\" probably need the same review. The test should check that the returned path sits directly in OriginalCurrentDirectory's tmp subfolder and ends in ".tmp".